The login scene has no background music. BGMScript plays town and battle music and the login logo voices, but no login BGM event can be played, so the login screen stays silent apart from the voices. The login music should play there like the other scene music.

AudioEvents lists every audio event BGMScript plays. Per its doc comment, these are each map's music, named after the scene before a map exists, plus the login logo voices and the role screen's login voices. It holds "BGM_Town" and "BGM_Battle" but no music for the login scene, so a "BGM_Login" event is probably never registered or resolved and cannot play. The smallest fix is to add "BGM_Login" to the array next to the other scene BGM entries. That keeps the existing naming pattern, and I avoid hard-coding a special case in the playback code.

The comment says AudioResourcePathList names the prefabs for these events, so I still need to check that it has a matching path for "BGM_Login". Otherwise the event resolves to nothing. The comment's description already covers scene-named music, so it can stay as it is. A test should confirm that AudioEvents contains "BGM_Login" and that each entry has a resource path.